Two local variables in this module have names that describe the wrong thing, which makes the guide-stream parser and the menu-selection handler hard to follow. In the stream handler, a value named as if it were a running counter actually holds the id at the front of each message, which decides whether the message is a live update, a reply to this module, or ignored. In the menu-line handler, a value named like a numeric index actually holds the text of the selected row. Both should be renamed to say what they hold. Behaviour must not change.

In the stream-parsing routine, `streamcounter` is set once per message from `Functions.Atoi( TEMP )`. The comment just above says what that number means. Zero marks a live update for the list on screen. A value equal to `MODULEID` marks a reply to this module's own request. Any other id is dropped, so several modules can share one guide stream. The branches that follow use it in exactly that way: one tests `streamcounter == 0` and the other tests `streamcounter == MODULEID.UshortValue`. Nothing in these lines counts anything, so the name points a reader toward a sequence number that does not exist.

`MENULINESELECTED` has the same kind of problem. `INDEX` is a 30-character ASCII `CrestronString` filled from `MYSIRIUSMENU.GetMenuListItem(LINE - 1).ToString()`. It is then compared with the literals "Presets", "Categories" and "Channels" to set `SCROLLMODE` to 22, 21 or 24 while `SCROLLMODE` is 20. The actual numeric position is `LINE`, so a string called `INDEX` sitting next to it is misleading. It invites someone to compare it with a number or to pass it to something that expects an offset.

I plan to rename only and leave every type, size and expression as it is. `streamcounter` becomes `targetid`, because the value names which module a message is aimed at, with 0 as the broadcast case. `INDEX` becomes `ROWTEXT`, because it is the visible text of the chosen row. I considered rewording the comment instead, or adding comments at each use, but the comment already explains the protocol clearly. The trouble is the identifier working against it. I also considered comparing with `LINE` directly instead of the row text. That would change how selection works and tie it to the order of rows in the menu, which is out of scope. The declarations stay the same: `ushort` initialised to 0, and a `CrestronString` with the same encoding and 30-character limit.

Before making the change I need to go through each function for every occurrence. The stream handler is long, and the region between the zero-id branch and the `MODULEID` branch may contain more reads of `streamcounter`. Any use I miss will stop the build, which at least means nothing goes wrong silently. In `MENULINESELECTED`, other `SCROLLMODE` branches after the "Channels" check may also read `INDEX`, and I need to check that. I also need to confirm that neither new name collides with a field, parameter or other local in the class, since a clash could quietly bind to the wrong variable.

Nothing outside these two functions should need to change. Both variables are locals, and nothing else in the project changes with this. The `__context__.SourceCodeLine` values stay as they are, so any diagnostics keyed on them keep pointing to the same places.

Tests should confirm that behaviour is identical. A stream message whose leading id is 0 should still refresh a channel or preset list that is on screen. A message carrying this module's `MODULEID` should still go through the `|`-splitting reply path. A message with any other id should still be ignored. For menu selection with `SCROLLMODE` at 20, choosing the "Presets", "Categories" and "Channels" rows should set `SCROLLMODE` to 22, 21 and 24, and `TriggerBusyEvent(1, 5)` should still fire. A row whose text matches none of these should leave `SCROLLMODE` at 20.